When the player carousel is turned so its yaw sits just under 360 degrees (for example, a right swipe from the first slot followed at once by a tap), zooming or flipping picks a card index one past the last of the five cards, so it misses the card or runs off the end of the card arrays. That angle is really the first slot. Tapping or flipping there should act on card 0: the zoom should land on it and show its zoom-in texture, on both the upper and lower halves.

In the zoom handlers, the upper and lower touch paths plus the zoom-in and zoom-out routines, the code turns a rounded step count into `Lock_Unlock.flipCardID` with `(int)result/2`. Near a full turn the step rounds up to 10, which gives card 5. The cards occupy slots 0 to 4, so 5 does not exist. It is the same position as slot 0, one full turn on. Everything that indexes by `flipCardID` afterwards, such as texture swaps and the arrays of cards to flip, then points at a slot that is not there.

My fix is to wrap: wherever `flipCardID` is computed, if it comes out as 5, set it to 0. I could clamp to 4 instead, but that would pick the wrong neighbour. I could also use a general modulo, but 5 is the only value that overflows, and an explicit check reads plainly next to the rounding above it. I could fix the rounding itself, but that would probably shift which card every other angle maps to. The same formula appears in the up and down card-flip scripts, so they need the identical wrap, and the comment there that says the array needs a sixth entry should now say the index wraps to card 0. There are six computation sites in this class, and I must not miss any of them, or zoom and flip will disagree about the card.

The test should swipe right from slot 0 and tap at once. It should then assert three things: the yaw is between 324 and 360, the camera reaches the zoomed position, and card 0 shows `texturePlayerZoomIn[0]`.